The check for whether a device already has its own settings row in the configuration tables exists in two places, and the copies can drift apart. The device-panel form should have one check that other code can call with a given dataset, so that red marking and the other callers always agree.

Right now IsData is a private instance method. It reads the form's own phdata and switches on the device type to look up the matching table. Remote tables are checked only through pair number 1 in vt_pair. Any type not listed returns false. Another class keeps its own static IsDeviceSet with the same kind of switch over ph_mapt, ph_lc and the rest. The duplicate exists only because IsData is tied to the form instance. I'll make IsData internal static and pass the CfgDataSet in, so the other class can drop its copy and call this one.

The fallback for unlisted types is the tricky part. The panel colouring needs false. Whether the former IsDeviceSet callers expect the same still needs a look. So I'll add an optional bool that defaults to false and is returned for unlisted types. The existing SetFontColor call then only passes phdata explicitly, and its behaviour stays the same. Tests should pin down a true result for each listed type when its row exists, the pair-1-only lookup for remote tables, and that unlisted types return whatever fallback is passed.